The image layout code in ImageHandler is hard to read and maintain. It carries a flag that is set but never used, and step numbers in comments that no longer match any sequence. Its local names do not say what they hold: a palette called `menu`, a caption font called `fontStyle`, a graphics object called `gGraphics`, a QR payload called `qrCodeImageString`. A few methods also store a value in a temporary only to return it on the next line. I want the code tidied so each name says what it holds, with no change to the images or QR codes produced.

Today the main layout method in ImageHandler collects the selected captures and pads the list with placeholder entries from the `captured_` path. Each time it pads, it sets `addPreview = true`. Nothing ever reads that flag, so it only adds noise and hints at a branch that does not exist. The method then loads a private font into `customFont` and builds a 28-point `Font` called `fontStyle`. It takes the selected palette into a variable named `menu` and uses that palette's foreground colour for the caption brush. It draws everything through a `Graphics` named `gGraphics`. Two comments still say "1)" and "6)", and there is no numbered series for them to belong to. Further down, one QR helper builds the WhatsApp URL into `qrCodeImageString`, and another builds a link into `wcpLink`. Two helpers assign their result to `bitmap` or `base64Image` and return it on the next line.

The problem is not behaviour but readability. Someone reading `menu?.Foreground` has to work out that it is a palette entry and not a menu. `fontStyle` is a `Font`, not a `FontStyle`, so the name misleads. `qrCodeImageString` is the encoded text, not an image. I plan to rename these to describe what they hold: `privateFonts`, `captionFont`, `pallete`, `graphics`, `qrCodeText`, `whatsAppLink`. I will drop the dead flag and the stale step numbers, and return the converted bitmap and the base64 string directly.

I could go further and pull the padding, font loading and caption building into shared helpers. The sibling layout handlers repeat almost the same code, with placeholder padding, a private font collection and a selected palette and theme. That is a larger change, though, because the handlers differ in caption position (300,1730 here against 600,1683 elsewhere), font size and placeholder count. Merging them risks changing output. Instead I will apply the same kind of rename across those handlers so they read alike: `captionFont`, `selectedPallet`, `placeholderPath`, and removing their unused `isRepeat` and `isAdd` flags too. I am keeping the spelling `pallete` so it matches the sibling handler that already uses it, even though it is misspelled.

Because this is a rename, I need to be careful that nothing observable moves. The `using` declarations keep the same order, so disposal at scope end does not change. The caption brush check `tuple.brush != Brushes.Black` still decides whether to dispose the brush. A malformed palette foreground still makes `ColorTranslator.FromHtml` throw and ends in the failure response. The preview path still leaves out the caption, logo and QR. The QR payloads keep exactly the same format strings, and only the variable holding them changes. The Turkish and Azerbaijani comments stay as they are. Every reference to `gGraphics` must be renamed, across the frame, photos and their border, logo, QR, stickers and caption text, or the build breaks. That at least makes any missed one obvious.

I also need to check that no other code in the class uses these names. They are all locals, so this is probably confined to each method body, but `addPreview` is worth a search before I delete it.

A useful test renders a fixed request twice, once with `IsPreview` true and once false, with a known palette foreground and theme. It should assert that the output bitmap matches a saved reference pixel for pixel. A second test should check that the QR text produced for the decupe-code branch and for the gallery-phone branch is unchanged, and that a malformed foreground still gives the failure result.